When a cloud source's sign-in or folder load fails, the failure callback runs on a background thread. The source's views therefore get change notices off the UI thread. Retrying the same folder can also push that folder onto the back history as its own parent. Failures should reach the UI thread like every other outcome, and going back should not stop on duplicates.

The download path sets _errorState, clears _entries and sets _lastEntryNavigated to whereToDownload. It then calls onFailure directly, and the comment admits this runs on the non-UI thread while the other paths are queued on the UI. Whatever onFailure touches, such as the source's status message, probably raises PropertyChanged from the worker thread. The fix is to wrap the call in DispatcherHelper.CheckBeginInvokeOnUI, as the other paths do. Queued or not, onFailure runs after the error state is already set, just as it did before.

Because _lastEntryNavigated is set to the failed folder, retrying that same folder probably hits the back-stack block with a previous entry equal to the current one. The existing check only guards against re-pushing what was just popped. So I also skip the push when _lastEntryNavigated.FullPath equals _currentEntryPath.

The test makes a sign-in fail, watches the source's PropertyChanged for IsDispatchRequired, browses into /nas, and asserts no notice arrived off the UI thread.